In GenerateRoot, the enumerator over a root's entries is named enumRoots, which suggests it walks a collection of roots. It actually walks the map objects inside a single root. The misleading name makes the loop harder to read and maintain, so it should be named for what it iterates.

GenerateRoot takes a single axMapRoot and gets an enumerator from root.GetEnumerator(), storing it in enumRoots. The second section's loop advances that enumerator and casts each Current to axMapObject, then writes the object's Id and Name. So the enumerator yields map objects belonging to one root, not roots. The name enumRoots invites a reader to think this loops over several roots, which is wrong and sits awkwardly next to the real root parameter. I'll rename it to enumObjects, matching the mapObj local it feeds.

This is a pure rename inside one method. The declaration, the MoveNext call and the Current access all change together, and nothing else refers to the local. Behaviour is unchanged: the same enumerator, iteration order and formatter output. I'm keeping the plain IEnumerator and the explicit cast rather than switching to foreach or a typed enumerator, so the change stays strictly cosmetic. No new test is needed beyond the existing documentation output staying identical after a compile.